The surface grid goes wrong for anyone who is not an admin. Action columns such as View, Edit, Copy and Delete, and button columns, hide in the header and footer by the grid options and the user's type, but their row cells always show, so rows no longer line up under the headings. Button fields show as plain text instead of links. The Users column has no heading or text, and a wizard's status cannot be shown. Grids set to row edit or whole-grid edit have no inputs to edit. Every column should line up and every edit mode should work.

Today the grid markup gives every column the same row cell: a label with the cell's text and a hidden sort label. A button field gets the same two labels as a text field, so it never shows as a link. After the columns come the action cells. rptSurfaceGrid_ItemDataBound hides the header and footer cells of these columns by the grid options and the user's type. It finds them by id, such as thView and tfEdit. The row cells follow no such rule. tdEdit and tdClone are server cells, but the code shown never hides them. The View and Delete cells are plain tds with no id, so nothing can reach them. A user who may not delete still sees a Delete link in every row, and the cells slide out from under their headings.

I could make ItemDataBound walk the item rows too and hide tdView, tdEdit and the rest. But the header and footer rule lives in the page's code, and the grid markup is built here as a string. It is simpler to give each row cell a Visible binding that repeats the same rule: MainGridOptions.allowX together with ReturnUser().userType >= MainGridOptions.xAccessType. One small helper builds that expression, so all four action columns use the same text. For a button column I bind Visible to userType >= the field's accessLevel, the rule ItemDataBound uses for the th and tf of type-22 fields. The cell then holds a LinkButton named after the field, with its display text encoded. That rule only holds if ItemDataBound can read those fields. Its cast of DataRow objects straight to oSurfaceField looks wrong, so it should convert each row with utils.ConvertDataRow.

The Delete cell needs care. lnkCancel_Click takes the link's parent as its row. If I made that td a server control, the parent would change, so I leave it a plain td. Instead it gets a bound class of noShow when the rule fails, and both lnkRemove and lnkCancel get the same Visible binding. This is the one place where a hidden cell shows up in the markup as class='noShow' and not by being left out. The Users heading gets text, and so does its link, so the column can be seen and read. If the options ask for it, a Status column shows "Completed" or "In progress" from the item's isWizardCompleted flag. That means one lookup per row, which is fine for the grid sizes we have.

For in-place edit (RowEdit or WholeGrid), each field's cell also needs the inputs that SetRowMode, ToggleGridEdit and SaveSurfaceGrid look up by type. They stay hidden and hold the row's value. A checkbox swaps its label for a disabled lblchk box next to a hidden live box. A date sits in a dvdt div. A dropdown-like field gets a div with the list, a reason box when one applies, and a hidden sel box holding the item id. A multi list is a ListBox with Visible false. A currency field wraps its label and its box in input groups. Text-like types get a plain hidden box. Grids that do not edit in place keep only the label and the sort label, as now.

Other parts have to match. I still need to check that surfaceHandler has the per-row value helper and the lookup, reason and attribute helpers, with the signatures used here. ItemDataBound also needs a look at thStatus and tfStatus. The user-link control gains a list to pick the linked user, and the page should show the grid's rows again after its button.

Tests should sign in as user, staff and admin on the contacts page. For each, the header, every row and the footer should list the same columns once noShow cells are dropped: user sees View and Copy only, staff adds Report, Edit and Delete, and admin adds Users. They should also cover clone, delete, the user link, the row edit on tasks and the whole-grid edit on stock, checking the saved labels and inputs.